When report generation runs its first pass of queries and one of them throws, nobody is told at that point. The error only shows up later, folded into the second pass's warning. I want first-pass failures reported to the user as soon as that pass finishes, so problems are noticed right away.

In the first loop, each query is run inside a try block. hasil is first set to -1 and then assigned the result of queryBuilder.ExecuteQuery(). If an exception occurs, its message is appended to hasil_pesan. The loop never checks hasil. Because hasil_pesan carries over, the first-pass errors only reach the user through the second pass's warning. I plan to add a check right after the first loop closes. If hasil_pesan is not empty, it shows a MessageBox warning with the collected text, using AppMessages.AppName and the same "Ada error …, periksa" wording the later warning probably uses. I'll also update the comment to describe this.

I'm leaving hasil_pesan as it is and not clearing it. That means the second pass's warning will probably repeat the first-pass messages. The comment will call this out so it doesn't look like a mistake. A test should make one first-pass query throw and confirm the warning appears before the progress milestones go on. It should also confirm that no message appears when every query succeeds.